The Excel stock-income import fetches each new stock-input code with a code kind built from MENU_IDX.STOCK_INCOME. That is a menu index, not the code kind the other stock-input paths use for their numbering. Imported input rows should draw their codes from the same inventory-input sequence as the other stock-input paths, so numbers stay consistent and don't collide.

For each imported row, the import builds the setInventory_Input call. Its third argument comes from Common.GetMAXCode(MENU_IDX.STOCK_INCOME.DecimalToString()). That passes a menu identifier's numeric string where GetMAXCode expects a code-kind key. The codebase has a CodeKind enum with a 재고입력번호 (inventory input number) member, which looks like the intended key for this sequence. I'll switch the call to CodeKind.재고입력번호.ToString(). Keeping the menu index and mapping it inside GetMAXCode would only hide the mismatch. Everything else in the argument array stays as is, including info.STATE_CD as the linked voucher line.

Other files are moving from Net_Define constants to getSQLQuery and to renamed ReportCode members. This line already uses getSQLQuery, so only the code-kind key changes here. I still need to confirm that GetMAXCode accepts the enum name string and that product entry uses the same key. A test should import two rows and check that each gets a distinct, sequential input code from the inventory-input series.